With an OTP replay window configured and a short cleanup interval for it, a validation handler that the standard factory created before a cleanup pass appears not to share its remembered OTPs with the rest of the service afterwards. Under the aggressive strategy, an OTP accepted by such a handler should still be accepted when it is presented again inside the window. Instead the window it recorded seems to be lost or kept apart. Handlers are created ahead of use, so a cleanup pass must not cut off the windows of handlers that already exist.

The replay window is configured through OtpReplayWindow and OtpReplayWindowCleanupInterval on the StandardValidationHandlerFactory. Under the Aggressive strategy, an OTP seen within the window is accepted again. The cleanup runs on its own interval. I suspect it swaps out or resets the window state, so a handler created earlier still writes into a window nobody else reads, or into one that gets thrown away. The factory code still needs a look to confirm which. Either way, the window an early handler records no longer matches what later handlers and the service see. Whatever fix goes into the factory has to keep one window that handlers created at any time all share, and cleanup should only expire old entries. A fix that touches only newly created handlers would not help, because handlers are made before they are used.

The test needs to reproduce that ordering. I register the factory with a 60000 ms window and a 20 ms cleanup interval. I create a handler, then sleep 200 ms so that several cleanup passes run before the handler is used. That handler validates the OTP, and then the normal Validate path gets the same OTP with Aggressive. Both should return Success. A failure on the second call would show that the first handler's window did not survive, or was not shared. The test disposes the factory at the end so its cleanup does not carry over into other tests.

Calling the early handler directly needs an IAuthContext, and the test only has the data store. I'll add a small private StoreContext inside the test class. It returns the store, gives null for Security and PrimaryDomainName, and returns null from ProcessMessage. That also means adding usings for the AccessControl, Auth and DataStore namespaces. The timing depends on sleep, but 200 ms against a 20 ms interval leaves plenty of room for cleanup to run.